Several public helpers on Convector have misspelled names. VerificationLavel2VerificationKind and VerificationKind2VerificationLavel say "Lavel" instead of "Level", and EmapiError2String says "Emapi" even though it translates IMAPI2 error codes. Callers in the domain code and the tests have to copy these typos, which makes the API harder to find and read. Please give them correctly spelled names so that call sites read naturally. Their behaviour must not change.

The two verification helpers map between IMAPI_BURN_VERIFICATION_LEVEL and VerificationKind. QUICK and FULL map both ways, and everything else maps to None or NONE. The error helper switches on a uint HRESULT, for example 0xC0AA0002 for cancellation, and returns a resource string or null. Exception2String relies on that null: for a COMException it casts ErrorCode to uint, asks the error helper, and falls through to the next check when it gets null. All of this is correct. Only the names are wrong: "Lavel" is a typo, and "Emapi" does not match the IMAPI2 API that the summary comment refers to.

I will rename them to VerificationLevel2VerificationKind, VerificationKind2VerificationLevel and ImapiError2String and keep their bodies and signatures unchanged. Keeping the old names as obsolete forwarding members would be kinder to outside callers. The call sites I know of are Exception2String, the Verification property in the domain class, and the tests, so a clean rename seems fine. A project-wide search for the old names is still worth doing before I drop them. The comment in Exception2String that mentions EmapiError2String also has to be updated so it doesn't point to a name that no longer exists.

The existing tests already cover the behaviour. The round-trip test checks that None, Quick and Full survive conversion in both directions. The cancel test checks that 0xC0AA0002 gives the canceled text and that 0x80004005 gives null. Another test compares 0xC0AA0202 against Exception2String. These tests only need their call sites renamed. If they pass unchanged otherwise, that confirms the rename altered nothing.